The music file import tests each run their own message loop. They save and restore the thread's SynchronizationContext, install a private queue-based context once the import form exists, and spin Application.DoEvents with sleeps until the background worker reports completion. This duplicates work that the rest of the test project already does through a shared UI-thread helper. It also depends on which thread first created a control under Mono. The tests should run on the same shared UI thread and wait for completion in the same way as the other UI tests.

Right now the Import helper does everything on the xUnit thread that happens to call it. It keeps the current SynchronizationContext and builds a MusicFileImportForm, forcing its handle. It starts a WinForms timer that answers any visible ConfirmImportFileOverwriteForm, and it pulls the private _staBackgroundWorker out by reflection. Only after that does it install a nested QueueContext, a SynchronizationContext whose Post enqueues callbacks that Run drains. The comment says why. Creating a control installs Mono's WindowsFormsSynchronizationContext, which posts to whatever thread first made a control. So the test swaps in its own context so that the worker's events come back to this loop. The loop then does DoEvents, drains the queue and sleeps 5 ms, for at most 2000 rounds. A finally block restores the old context.

The underlying problem is thread affinity. The tests have no fixed UI thread, so each one has to work around Mono's choice of posting thread. Each one also has to hand-roll a pump. The project already has a Ui helper with Run and PumpUntil, probably meant for this case: it runs a delegate on one dedicated UI thread and pumps messages until a condition holds or a timeout passes. If every test that builds forms runs through that thread, the first control is always created there. The WindowsFormsSynchronizationContext then posts back to the thread that is pumping, and the private QueueContext, the save and restore, and the ordering trick around SetSynchronizationContext all become unnecessary. I should still check that Ui.PumpUntil actually processes posted callbacks, for example through Application.DoEvents on that thread. If it does not, RunWorkerCompleted would never fire.

I would rather switch to the shared helper than keep QueueContext and merely tidy it. With two pumping schemes in the same test assembly, a control made by one test on some other thread could change where later posts go. Keeping it would also leave this file as the one place that explains Mono's context behaviour on its own. The reflection on _staBackgroundWorker and the timer that answers the overwrite dialog remain as they are, because they concern the form and not the threading.

Each [Fact] becomes a method that returns Task and whose body is passed to Ui.Run, so xUnit awaits the UI-thread work and any assertion failure inside it reaches the test. That includes the skipped test, so it keeps the same shape and is ready when its prerequisite lands. The Skip reason stays as it is. Import itself stays synchronous and simply assumes it is already on the UI thread. The using statement is swapped from System.Threading to System.Threading.Tasks, since nothing from System.Threading is needed any more.

On timing, the old loop allowed roughly 2000 × 5 ms plus the DoEvents time. I will give PumpUntil a 10000 ms limit, which is about the same budget, and keep Assert.True on its result so that a hang fails cleanly rather than blocking the run. The timer has a 20 ms interval and runs on the same thread, so it keeps answering dialogs while PumpUntil pumps. The questions counter, the form.Close call and the return of ImportedFileNumber do not change.

The tests should keep pinning down the same behaviour. A folder import returns 2 and skips unsupported files. A repeat import adds no second T_SONG_MASTER row. An import into "List" adds both songs to that playlist. What I need to confirm is that both active tests still pass when run one after another on the shared thread, so that the second import, which reuses the same form type and database, completes within the limit.